Several public names in the game code are misspelled. The resource-ID helpers on ParamUtility are called getResouceID_* instead of getResourceID_*. The same kind of typo shows up elsewhere: a color converter, a parts-visibility setter, a release method, and a result-window field. These typos make the API hard to find, because anyone searching for "Resource" misses it, and they keep spreading into call sites and tests. The helpers should carry their correct English names everywhere they are called, including the game tests that check stage, usa-pattern, entry-pattern, stage-costume and usa-param paths. Behavior and return values must not change.

ParamUtility exposes getResouceID_UsaParam, _Stage, _UsaPattern, _EntryPattern, _StgUsaCos and _Present. Each adds an offset to an EParamDataType base to produce a resource ID. The game test in GameTests calls five of them and compares the paths that ResourcePath.GetPathString returns against strings such as "Param/stage/stage_" plus the type_level suffix, "Param/stage/usa_cos_" plus the type, and "Param/usa/usa_30". The misspelling "Resouce" is only in the method names and the idResouce locals, so renaming them is purely a spelling fix. The arithmetic using kStgOffset and kLevelOffset stays as it is.

I'm renaming rather than adding correctly spelled wrappers that forward to the old names. Keeping both would leave two spellings in circulation and the typo would never go away. Since this is a single codebase, the compiler will flag every call site I miss. That makes a clean rename cheap. It also means the rename has to be complete within one change, or the build breaks.

Besides ParamUtility itself, I need to update the stage-loading code in the MainGame namespace, MainGameDirector's stage parameter load, PlazaParamManager's present loads, and this test. While I'm in those files, I'll also fix the other typos that sit right next to them: idResouce locals, ConverColor, SetPatrsVisible, catchUsaRlease and m_resutlWindow. ConverColor and SetPatrsVisible are defined in other classes, so their definitions and every caller have to be renamed together. Any remaining callers probably need a search across the project.

In the test, the only change is the method names. The expected path strings and the literal 15u for stage_common stay the same, so the test still pins down the ID-to-path mapping for every stage type and level. If the test passes after the rename, that shows the IDs are unchanged.